The test comments still carry journey labels such as "J1", "J2" and "J13-J25", plus one "Issue 5", that point to a numbering scheme nobody reading the tests can look up. The comments should say what each test checks without those opaque codes, so they read plainly on their own.

Every test class opens with a header such as "// J1 Boot and J2 Scene change.", and each test comment starts with a tag like "J1:" or "J2:". The sentence after the tag already says what the test covers: the Loader routing by Tutorial, and the loaders fading before they load. The tag adds only a cross-reference to a list that does not live beside the tests. So I drop the tags, turn the headers into plain descriptions ("Boot and scene change."), and capitalise the first word where the tag used to sit. I considered moving the codes into a trait, but that keeps the unexplained numbering alive, so I remove them.

The other test files carry the same pattern, including ranges like "J5-J12" and an "Issue 5:" prefix in the mini-game tests. They should all change together so no stray code is left behind. Only comments change, so test behaviour stays the same. I should still grep the whole project for any leftover "J" or "Issue" prefix.